When a subtraction such as x^2-5x+6 is written out as MathML, the minus does not appear as the operator between the two sides. The MathMLParser then does not read it back as a subtraction. Typed problems now go through this writer before the Solver reads them, so subtraction has to round-trip the way the editor writes it.

Today this ToMathML builds an mrow from the left side and the right side. Between them it puts "<mo>+</mo>" unless ImpliedOperator is set, and in that case it puts nothing. A subtraction is held as an implied sum whose right child carries a leading negative. So the minus is written inside the right side, not as the operator between the sides the way the editor writes it, and the MathMLParser probably does not read that back as a subtraction. This matters now because the typed input is parsed with SolverParser.MakeNode, written with ToMathML and handed to Problem. The old hand-rolled toMathML no longer does that step.

My fix is this: when ImpliedOperator holds, RightSideParen is false and RightChild.HasLeadingNegative() is true, I write RightChild.Negate() and emit "<mo>-</mo>" between the sides. I skip the parenthesised case because the minus belongs inside the mfenced group there. Negate needs to strip exactly one sign, and that needs a look for a double negative. A test should check that x^2-5x+6 gives topics like Factor, and that x^2-ln(x) differentiates to 2x-1/x.